When the whole answer-file encryption run fails, for example because the business unit list cannot be loaded, the failure is silently discarded and the caller believes encryption succeeded. Such run-level failures should reach the caller so they can be noticed and handled, while one unreadable file must still not stop the rest.

EncryptAnswerFiles wraps its whole loop over BusinessUnitController.GetBusinessUnitsList() in a try with an empty catch. Per-file errors are already swallowed inside the loop, which is intended. But the outer catch also hides failures of the run as a whole, so the caller cannot tell whether anything was encrypted. A second method further down has the same empty outer catch and the same problem. For both, I'll make the outer catch rethrow with a bare throw, which keeps the original stack trace, rather than removing the try, so the structure stays recognisable. I'll also update the comment in EncryptAnswerFiles so it states that only per-file errors are swallowed.

The per-file handling inside the loop stays as it is. Callers of both methods now need checking, because they may expect these calls never to throw. A test should check two things. First, an exception from the business unit lookup reaches the caller. Second, one failing file still lets the other files be processed without an exception.